The hall/login network code is hard to read and easy to break. Protocol IDs and station codes are bare numbers: 338 for the version check, 3 and 7 for the login reply, 3 and 113 for the modify-info timeout, and 426 and 424 for registration and password recovery. The custom-registration reply ID is named as if it belonged to fast registration. A few parameters are just called "tmp". I want these numbers and names to say what they mean. The messages sent and received must not change at all, because any drift breaks talking to the server.

Today the task builders in this class pass raw literals straight into message constructors. WPServer_CheckHallVer gets 338. The last login step waits on TMsgIds(3, 7). The modify-info timeout path calls HandleUiMessages(3, 113, ...). WRServer_Register_Custom gets 426, and WPServer_GetNewPassword gets 424. Nothing says which is a sort id, which is a station code and which is a main/sub message id. A reader has to cross-check the registration tables to work out that 3 is the client-to-hall main id. The message registration already uses Hall(Pub.SUB_WPSERVER_MODIFY_INFO_RES) for the modify-info response, while the timeout path here hardcodes 113 for the same thing, so the two can drift apart unnoticed.

The worst case is MsgHelper.subRegisterFastRet. It holds 8, but it is used for WRServer_Register_Custom and WRServer_Register_Custom_Res, while the fast-register reply is Reg(4). The custom-register failure branch posts the "网络异常!" result under that name. It looks like a fast-register message even though the value is right for custom registration. I'll rename it to subRegisterCustomRet and keep the value 8. I'll update the registration table in the other file and the failure branch here together, so nothing refers to the old name.

For the literals, I'll use named constants: base_def.SORT_ID, Pub.MAIN_CLT2HALL, Pub.S_C_GateSrv_List_Ret, Pub.SUB_WPSERVER_MODIFY_INFO_RES, and base_def.STATION_AnHuiDianXin / STATION_AnHuiYiDong. I won't introduce local consts or fresh literals in this class. The protocol ids belong with the other Pub definitions, and the station and sort codes belong with the base definitions, where other senders can share them. The key requirement is that each constant holds exactly the number it replaces: 338, 3, 7, 113, 426 and 424. I still need to check each definition, especially that MAIN_CLT2HALL is 3 and S_C_GateSrv_List_Ret is 7. The station names also have to match what 426 and 424 actually mean on the server, and I should confirm that before I trust the names. HandleUiMessages(1, 252, ...) in the change-table path and the numeric Hall(...) entries stay as they are for now. I'm not sure enough of their names to rename them.

While I'm in this class, I'll remove some small noise that doesn't change behavior. VarModifyInfo, VarChangeTable and the change-table message string are each declared, assigned on the next line and used once. I'll inline them into RunTask and SCMTaskResult. The temporary user_data copy in the login handler goes the same way. The parameters of SendUserPropReq and SendUseItemReq become reserved and itemId, since "tmp" says nothing. The call sites don't change. Positional callers are unaffected, and I should grep for any named-argument use of tmp.

Edge cases are all about equality. The ack wait in the command manager matches replies by TMsgIds. If the constant behind the login step differed from (3, 7), the login task would simply time out, not fail loudly. The same goes for the registration table. Sending under one sub id and listening under another would drop the custom-register reply without any error.

A test should pin the wire values. The version check carries sort id 338, the final login step waits on main 3 / sub 7, and the modify-info timeout reaches the UI as 3/113 with Success false. Custom registration sends station 426 and its offline failure is posted under main register / sub 8, and password recovery sends station 424. Asserting these constants against the literals keeps a later edit from silently changing the protocol.